Dialog size settings on styles are described as "relative" or "absolute". That wording is unclear, because elsewhere in the product "relative" now means a path or address resolved inside the project folder. What the setting really chooses is whether the dialog width or height is a percentage of the screen or a fixed number of pixels. The options should be named that way everywhere they are used, including where paragraph-column dialogs size themselves. Dialog sizing must keep working exactly as it does now.

When a style sets a dialog width or height, the paragraph-column dialog checks the size type. For the "relative" kind, it builds a RestoreInformation with RespectWindowRatio off. The horizontal and vertical zoom percentages come from DialogWidthValue and DialogHeightValue, but only for the axis that is in use and has that type; any other axis gets 0. _minWidth and _minHeight are then set from those percentages. For the "absolute" kind, the width or height value is used only if it is less than the working area of Screen.FromControl(this). The logic is fine. The problem is that the names Relative and Absolute say nothing about units, and the word "relative" now also means relative start addresses inside the project.

I am renaming the DialogSizeType members to Percent and Pixel. That makes this file refer to members that no longer exist, so every comparison here has to follow the new names. That covers the percent check that builds the restore information, the two percentage expressions inside it, and the pixel checks for width and height. I could instead keep the old names as obsolete aliases with the same values, but that keeps the unclear wording alive. A plain rename is cleaner.

One risk still needs a look. If style definitions store the enum by name rather than by number, saved styles holding "Relative" or "Absolute" may stop loading. Mixed cases must behave as before: percent width with pixel height still sets the percent branch and then the pixel height branch. A test should pin down that a percent width alone gives a horizontal zoom equal to the value and a vertical zoom of 0. It should also check that a pixel width at or above the working area width is not applied.